The generated entity class has no way to read or write whether a record has been reported. The underlying data model now has a boolean "IsReported" attribute, and the application code needs typed access to it, and a step identifier for it in expressions, like the other attributes.

This entity class follows the usual generated pattern. It has attribute name constants such as cbRees, chPaymentType and pLpuMain, and typed accessors in the Fields region, for example LpuMain, which casts Fields[pLpuMain].Value. It also has static StepString declarations used for building expressions. There is no entry yet for the new "IsReported" attribute. Callers would have to index Fields by a raw string and cast the result themselves.

I'll add an aIsReported constant and an IsReported property that returns a BoolField. The property has only a getter, because the field object itself holds the value. It does not wrap a referenced entity, so a setter is not needed. I'll also add a siaIsReported StepString. Related entities are getting the same treatment at the same time, for example IsRemoteRoute and IsMajor. The object description probably needs the attribute registered too, or Fields[aIsReported] will fail at runtime. That still needs a check. A test should confirm that loading an instance exposes IsReported as a BoolField and that its value round-trips.